The in-game terminal log stays silent about the level lifecycle. Opening a level, reloading it, quitting it and making a mistake during a decryption all pass without a line, so the log feels dead and players get no feedback that the system reacted. We want log entries for each of these moments. Opening a level should announce the load and the start of decryption, then wait for input. A reload should say resources are being reloaded and load the file again. Quitting should report that decryption stopped and resources are released. The first error in a level should be reported once, not on every further mistake.

Right now the level flow only drives the camera and the views. LevelController.Awake sets Instance. LevelLoader's reload schedules ReloadAction after the 0.6 s camera move. CloseLevelApp triggers the transition, hides the views and destroys the level. Block.TriggerError only sets ErrorTriggered. None of this touches LogManager, so the log never sees these events. I plan to call LogManager at each of these points: LoadLevel in Awake, ReloadLevel at the start of a reload, QuitLevelClick when the level app closes, and LevelErrored on an error. Each call passes LevelDisplayName where a name applies. The wording and pacing of the messages stay inside LogManager, not spread across the callers.

The error case needs care because TriggerError runs on every wrong click. If I logged unconditionally, a run with several mistakes would flood the log. So I check ErrorTriggered before setting it, and only the transition from false to true writes a line. Hooking LoadLevel into Awake means a reload also logs a fresh "load" line when the level is rebuilt, in addition to the reload message. The tests should expect exactly two load lines after one reload. The log output is probably paced over time, so the tests have to wait before checking.

In JobTests, I raise logMaxLinesCount to 200 so the earlier lines are not trimmed before the assertions. The open test should match the load line, then the initializing line, six further lines, and then waiting for input. After a reload it should find the reloading line and count two loads. After closing it should match the stopped and releasing lines. The success test reloads and clicks the tile three times, then asserts that "full decryption failed" appears once.